When boleto PDFs are saved using the configured file-name template, the resulting file has no ".pdf" extension, because the dot in the extension gets stripped along with the other dots. Saved files should end in ".pdf" so they open and are recognized as PDFs.

Right now, arqSalvar is built by appending ".pdf" to the nomeArquivoBoletoSalvamento template before replaceCamposClasse fills the fields from the account's first slip. After that, removeCaracteres strips every "." from the whole string. The extension's own dot goes with the rest, so the name ends in "pdf" instead of ".pdf". The comment above the code already describes the intended order: fill the template, strip dots, then add ".pdf". The code just does the steps in the wrong order.

So I'll pass only the template to replaceCamposClasse, strip the dots, and then concatenate ".pdf" afterward. Reordering is simpler than trying to strip only the dots that are not part of the extension. Dots coming from field values, such as dates or document numbers, should still be removed, and they will be. The other branch that sets arqSalvar, and how it is used in the try block that follows, probably still needs a look. A test should check that the template filled from a slip whose fields contain dots produces a name with no inner dots and exactly one trailing ".pdf".